When a staged price set holds several prices that share a price code but differ in currency, minimum quantity, price type or market, the connector treats them all as the same price. Each one replaces the one before, so only one of them survives, and prices in other currencies or quantity tiers are lost. Prices that differ in any of these ways should be kept side by side. Matching prices with the same code should still be updated in place, keeping their existing price value ids.

Right now IsPriceRuleMatching treats an existing price and a new price as the same rule whenever their CustomerPricing.PriceCode is equal. Take a variation with VIP at 8 USD. A VIP price at 9 EUR, a VIP price for a minimum quantity of 10, or a UserName price whose code is also "VIP" all count as the same rule, so they collapse into one. I'll widen the match to the full identity of a price detail: price code, PriceTypeId, MarketId, the currency of UnitPrice, and MinQuantity. Only a price equal on all five counts as the same rule. IsPriceUnchanged then decides whether a matched price needs saving at all.

For currency I'll use Currency.Equals and not reference equality. The type is probably a struct, but Equals is clear either way. In the existing update test I'll add a MinQuantity of 5 to the VIP/EUR row. This is to make sure a quantity carried in the staged JSON does not break the update path: the first two rows must still keep their PriceValueIds, and only the changed rows get saved. The new test first stages a single VIP USD price. Then it stages that same price next to a EUR price, a USD price with MinQuantity 10, and a UserName price with code VIP. It should show all four prices in order and four saved prices. Whether every saved row is really needed there still needs a look.